The method that builds the type 13 DP allocation message is hard to read. The 8-byte value written at offset 0 of the allocation block and at offset 50 of the header is named as if it were a time, but it holds TxnRefNo. An elapsed-seconds value is computed and never used. Several integer fields are needlessly converted before byte encoding, and the loop-counter config is stringified before trimming. Please tidy this so the code says what it does, while the bytes sent stay exactly the same, since the receiver depends on the current layout.

The builder declares a byte array called byTime, but the only thing ever stored in it is the 8-byte little-endian encoding of Convert.ToInt64(TxnRefNo). Nothing in the method encodes a clock value. Just above it, a TimeSpan from 1980-01-01 to now is computed and turned into a double, dt. Neither is read again. Anyone reading the header copy at offset 50 would think a timestamp goes there, and the comment about the overlapping writes repeats that wrong idea by calling it "the time at 50".

I am making a rename and cleanup, not a change to the protocol. byTime becomes byTmpTxnRefNo, which matches the byTmp prefix used by every other field buffer except byStatusFlag. The dead Delta and dt go away. The overlap comment gets reworded so it speaks of the reference number, but it still says what it said before: the message code at 7 lands on the high byte of the reference, the header length at 57 lands on it too, and the message type at 59 comes after that. I am leaving the BlockCopy order exactly as it is. Changing how those fields overlap would change the wire format, and that belongs in a separate task.

Next are the Convert.ToInt32 wrappers around HaircutPercentage, ipPayLoadLength, iExcPayLoadLength, iPayLoadLength, iMessageType, iTempPayLoadLength, CVFValue and PledgedQuantity. Removing them only keeps the output the same if every one of these is already an int. BitConverter.GetBytes picks its overload from the argument type. If any of them were a double, long or short, dropping the conversion would quietly change the field width and shift or overwrite neighbouring bytes. iMessageType and iTempPayLoadLength are plainly declared int, and iExcPayLoadLength is assigned 121 + iExtraSpace. The rest, probably fields or parameters declared elsewhere, I still need to check before I touch them. I will not just assume the names tell the truth. The same applies to PG_FALOOPS_COUNTER: calling .Trim() on it directly only compiles, and only behaves the same, if it is already a string.

Edge cases that must keep working: a TxnRefNo that does not parse as a 64-bit integer still throws inside the try, so Result stays null. A null RequestStatusFlag or ManagerId still fails in the ASCII encoding as it does now. Both branches of DP_ALLOCATION_NEW_STRUCTURE still allocate the same buffer sizes, and their offsets depend on iExtraSpace in the same way. The payload length recalculation inside the branch has to keep overwriting byTmpExcPayload and byTmpPayload before they are copied.

Nothing outside this method should need to change, since no signature or field changes. I will still search for any other use of byTime or dt in the file, and for callers that might rely on the timing side effect, though there should be none.

The test that matters is a byte-for-byte check. For a fixed set of inputs, the Result array should be identical before and after, including the overlapped bytes at 7–10 of the allocation block and 50–62 of the header. It should cover both structure settings and a nonzero iExtraSpace. It should also confirm that a non-numeric TxnRefNo still returns null, and that the loop counter still parses from a config value with surrounding whitespace.